The host that drives scenes from the command line has no notion of the player's language. The game normally takes the language from its saved settings, which start empty here, so text lookups in the host may not produce readable English. A language choice is wanted, defaulting to English, with a way to pick another. Separately, when a scripted scene jump opens the Record scene, there is no way to say which record view it should open. Both are needed to exercise these screens headlessly.

Today Main parses --scene, --frames, --dt, --server, --click, --request and --go, and nothing sets PubF.gLang. The language is normally chosen on a screen this code lacks and kept in the saved settings, which start empty here, so the host runs with whatever PubF.gLang holds by default. That is probably not a valid language, and text looked up through it is probably wrong. A related test in another file now checks a literal English message rather than TxtF.getMsg's result, so English text has to come out when the host drives the game. I set PubF.gLang = 2 before the argument loop so English is the default. I add --lang to override it with 1, 2 or 3. I leave the value unchecked, like the other integer flags.

For --go, each entry holds a frame and a scene name split on ':'. Opening the Record scene also depends on RecordF.gRecordScreen, which the real button would set. I accept an optional third field, as in --go FRAME:Record:D15, and assign it to RecordF.gRecordScreen. I do this when parsing rather than when the jump fires. That is simpler, but if several --go entries carry a third field, the last one parsed wins for all of them. I accept that for now.

I change the usage comment at the top to document both flags, including that language 2 is English.

A test should check that English text is produced when no --lang is given. It should check that --lang changes PubF.gLang, and that a --go with a third field sets gRecordScreen while a two-field --go leaves it alone.